The component code still uses the old short unit identifiers, such as kilometres written as `QUnitID.km`, and carries a stale unit-database using. The unit IDs have been renamed to descriptive category-plus-unit names. The spar buoy installation adapter must follow the rename so the project builds and distance-to-site still converts to kilometres.

The spar buoy adapter reads "DistInstallSite" from SparTE.Properties and converts it with ToDouble(QUnitID.km), so the result is in kilometres whatever unit the user entered. The unit identifiers are being renamed to descriptive names, such as Length_Kilometres, Temperature_Degrees_Centigrade and Mass_Tonnes. Other components are changing in the same way, so the short `km` name probably no longer exists and this line needs the new name. The file also has a `using RalnoTo.Questor.Core.CoreUnitDatabase` that looks stale once the old names go, so I drop it. That still needs a compile check.

The meaning does not change: it is still kilometres, now Length_Kilometres. Keeping an alias for `km` would hide the old names and split the naming, so I rename the call instead of adding one. A test should check that a distance stored in metres comes back as kilometres through DistanceToSite_km.